The help button handler in the main form uses misleading local names. The variable holding the full help file path is called a temp folder, and the form variable has an underscore prefix. Rename them so the code reads clearly, with no change in behavior.

In _btHelp_Click, the local called _s_TempFolder starts as Application.StartupPath and is then overwritten with the startup path plus a backslash and "FireMon-Help.rtf". Nothing temporary is involved, so the name misleads. The form instance _Help uses the underscore prefix the project seems to keep for designer controls such as _btHelp, and a local with that prefix is easy to mistake for a field. I rename them to s_StartPath, str_Name and hf. This is a pure rename, so the handler still builds the path by string concatenation, creates a new Help_Form on every click, loads the RTF into richTextBox1 and shows it.

Fixing the existing comments' points is a separate task, and so is switching to Path.Combine. The comments note that LoadFile throws when the file is missing or invalid, and that repeated clicks open several copies. Since behavior does not change, the check is simply that clicking Help still opens the help window with the file's content.